The workflow business exception type is spelled VALRELIOWorkflowBizExceptoin, with "Exceptoin" in place of "Exception". The misspelling shows up everywhere the engine and the process services throw it: process definition parsing, task loading, dispatch, back and transfer operations, and instance pause and resume. It makes the type hard to find by search, looks sloppy in stack traces and logs, and puts the typo into any code that catches it. The type should be named VALRELIOWorkflowBizException, and every throw site should use that name. Error codes and arguments stay as they are.

This file's ProcessDefine.Parse throws VALRELIOWorkflowBizExceptoin with EngineErrorCode.INVALID_DEFINE when the XML is empty or has no process element. The same exception and code come from the start-event lookup when no StartEvent node exists and from Node when an id is null or missing. The sequence-flow selection throws NO_SEQUENCE_FLOW with the from node and result when neither a matching flow nor an unconditioned flow is found. The problem is only the spelling of the type name. The logic is fine.

I am renaming the exception class itself rather than adding a correctly spelled subclass or alias and leaving the old name in place. An alias would keep the typo alive and give catch sites two names to choose between. Renaming means every reference has to move together, or the project stops compiling. That covers the FlowRows-style helpers (NOT_FOUND_TASK, TASK_NOT_RUNNING, NOT_FOUND_PROCESS, NO_EXECUTOR), the pause and resume code (INSTANCE_STATUS), the task operations (CANNOT_BACK, TASK_OPENED) and the process services, which use the Biz-qualified form with string codes like "000001$NOT_FOUND_PROCESS". Every throw keeps its error code and arguments unchanged.

The class declaration, its file name, and any catch blocks or reflection or serialization that use the type name as a string still need a look. A string-based lookup would not fail at compile time. External callers that catch the old name will break, so this should probably be noted for consumers. For tests, I would check that parsing empty XML, XML without a process element, or a definition without a startEvent throws VALRELIOWorkflowBizException carrying INVALID_DEFINE. I would also check that an unmatched flow result still raises NO_SEQUENCE_FLOW.